Two game flow bugs need fixing. If the card-confirm button is hidden and then shown again quickly, it can vanish or fail to scale back up. If a stage is won and lost in the same moment, it settles twice and shows two dialogs. Each should resolve cleanly, and the job tests should cover both cases.

CardSpace.SetBtnActive decides what to do by checking m_btnObj.activeSelf. During a hide, the object stays active until the shrink tween finishes, and the OnComplete then deactivates it. So a show request that arrives within 0.5s is ignored, and the button ends up switched off. I'll have it track the last requested state instead, and the OnComplete will apply that state rather than the stale argument. The test in JobTests hides the button, runs 0.2s, shows it, runs 0.6s, and asserts the ConfirmButton's localScale is Vector3.one. Probably the grow tween alone would override the shrink, but the test should check the final scale either way.

GamePage.SettleCoroutine has no guard, so a win and a loss in the same frame each stop m_mainCoroutine and each create a MessageDialog. I'll bail out when m_mainCoroutine is null and set it to null once I stop it. The stage test adds extra laugh and maximum pressure on top of the target, then asserts exactly one MessageDialog(Clone) exists and that the stage advances to 2.